The Epos platforms puzzle has no way into it from the open world. Its minigame and HUD page exist, but nothing in the level starts them, so a player can never reach the puzzle or its quest step. Tapping the puzzle's lever in the world should open the puzzle. Once the puzzle is solved, tapping the lever again should do nothing, so the solved puzzle cannot be replayed.

Today EposMinigame_Platforms only reacts when something calls StartMinigame. That opens its HUD page, and EndMinigame returns to the last page and re-enables camera input. Nothing in the world calls StartMinigame, so the puzzle cannot be reached. The world's tap handling in PlayerInputs.UpdateWorldTap sends "OnTap" to ordinary objects. I could hook into that, but that path has a fixed reach and no layer filter. Instead I give the component a public Lever object and a Mask, and let it do its own raycast in Update. The raycast fires on a mouse-down, only when WorldGame.CanInteractWithWorld and WorldGame.IsValidInput allow it, uses a 10 unit reach, and must hit exactly the Lever's collider. Keeping the check local means scene setup only has to assign the lever and, if it wants, a mask. A null Lever turns the feature off. I still need to check that the lever does not also receive a world-tap message that does something else.

After the puzzle is solved the lever must stop working. I add an m_bSolved flag and set it in EndMinigame, ORing in bSolved, so that leaving the puzzle unsolved keeps it replayable but a solve is never undone. Tests should pin down three things: tapping the lever opens the platforms HUD, exiting without solving still lets the lever reopen it, and after a solve a lever tap leaves the world HUD in place.